High-score saving and loading are unreliable. When reading a saved file fails part-way, for example on a damaged file, the file stays open until garbage collection. A later save to the same file may then fail. Saving never closes its file at all, so written data may not be flushed promptly and the file may stay locked.

Separately, a new high score can change the list while a background thread is still writing the previous one to disk. That can corrupt the save or make it throw. Saves and loads should always release their files, and a recorded score should never disturb a save in progress.

The generic load opens the file with File.OpenRead and hands the stream to XmlSerializer.Deserialize without disposing it. The existing comment admits that a throw leaves the stream open until it is collected. The save path opens with File.Create and never disposes either, even on success. So buffered output is not flushed deterministically and the handle lingers. I make both streams using declarations scoped to the enclosing container block, which closes them on success and on exception. That needs C# 8, so I should confirm the project's language version allows it.

The score-recording method inserts GameData into Globals.HighScores at index i, trims the list when it holds more than 10 entries, and then starts SaveHighScores through RunInTheBackground. The short-list branch adds when Count is below 10 and starts a save the same way. The existing comment already admits that the serializer may walk the list while the game changes it. A serializer enumerating a List while it is mutated can throw or write an inconsistent snapshot. I wrap the insert-and-trim, and the plain add, in lock (SerializeToFileLock). That is the lock the save is meant to hold while serializing, and I need to check that SaveHighScores really takes it around the serialize call. Copying the list for each save would also work. Sharing the existing lock is smaller and keeps the insert and the trim atomic.

The loop's reads of Score and Count stay outside the lock. I expect only the game thread writes the list, so those reads should not race with other writers.

Tests should cover three things. After a failed load of a corrupt file, a save to the same file should succeed. Two saves in quick succession should both succeed. Recording scores while a background save runs should neither throw nor leave more than 10 entries.